Pasting a word cut out of a paragraph at the start of another paragraph does not work as it should. Pasting it at a paragraph's end already makes the word flow into that paragraph: "one" plus "beta" becomes the single paragraph "onebeta". But when the caret is at the very start of "one", the pasted "beta" ends up as a paragraph of its own instead of giving "betaone". Paste at the start of a paragraph should behave like paste at the end and join the clip into the paragraph. The existing test should also cover both positions, so users get the same result either way.

In the paste code, the content is split at the caret and the clip's paragraphs are inserted. joinRight decides whether the last inserted paragraph is merged with the paragraph that follows it. Today it needs split.getCut() to be true, along with lastIx >= 0, a following element at lastIx + 1, and both elements being paragraphs. With the caret at a paragraph's start the split cuts nothing, so getCut() is false. joinRight stays false and "beta" is left as a separate paragraph in front of "one". At a paragraph's end the existing test expects a join, so the end case is probably handled some other way, perhaps by a left-side join. That needs a look, but nothing in this fix relies on it.

I don't want to change what getCut() means, because other code may depend on it. Instead I'll compute a separate atParStart condition and use it alongside getCut() in joinRight. It holds when sufix is an inside pointer to a paragraph element and split.getIx() equals sufix.asInside().getPos(). In other words, the caret is inside a paragraph and the split lands at that paragraph's own index, not after it. The other guards (lastIx bounds, both elements being paragraphs) still apply, so a clip that ends in a non-paragraph element, or a caret whose next element isn't a paragraph, is not joined. I also need to confirm that split.getIx() and getPos() count in the same index space in every case where sufix is inside.

For the test, I'll turn the existing Fact into a Theory with a bool atStart. The start case builds the caret with RSCaretParPtr.createInside, pointing at text position 0 with Side.createLeft(), in paragraph 0. The end case keeps createParEnd. Both cases should produce exactly one paragraph, reading "betaone" for the start and "onebeta" for the end.